When I open the value editor on an enumerated parameter and leave it without choosing anything, the parameter is overwritten with the first single value instead of keeping its current value. An accidental click can silently change a device setting. The editor should start on the cell's current value, so that leaving it unchanged writes back what was already there. The vendor logo file should also no longer stay open after the picture has been loaded.

Each enumerated-value editor here builds a ComboBox from the single values, then sets SelectedIndex to 0. The LostFocus handler commits whatever the box holds. So opening the editor and tabbing away writes the first entry, not the value the cell had. The comment above the first site even describes this as the current behaviour. The fix is to preselect with cb.Text = Convert.ToString(e.Value). I prefer that to searching Items for a matching index, because it also works when the current value is not in the list, and Text on a ComboBox selects a matching item when there is one. This applies to all three editor sites in this file, and I update the comment to match. The sibling view has the same three sites and needs the same change. A test should open the Value and Formatted Value editors on an enumerated parameter, check that the box shows the current value, finish editing, and confirm both cells are unchanged.

The vendor logo is loaded with Image.FromStream and then the stream is closed by hand. If FromStream throws, the catch skips Close and the file handle leaks. Also, an image from FromStream depends on its stream staying open. Wrapping the stream in using and copying the result into a new Bitmap solves both problems. The other view that loads the logo needs the identical change.